When several ships burn at once and one of them sinks, its cleanup can put out a fire on a different ship, and its own fire may be left behind. A ship sunk with a wreck replacement also seems to leave its smoke emitter attached and hidden instead of letting it fade out. A ship with no explosion prefab assigned should sink without error. Each ship should clean up only its own effects, in this ship script and its sibling damage scripts.

Today DestroyFire takes the first object named "ship_fire(Clone)" anywhere in the scene and destroys it, so with more than one ship burning it can remove another ship's fire. startFire already has the clone it instantiates and parents to this ship, so I keep that in FindFire there and let DestroyFire destroy just that reference. If startFire runs more than once, only the latest clone is kept. Once Destroy(clone, 10) has run, FindFire points at a destroyed object, and how Destroy treats that still needs a look. In OnHit, explosion is instantiated unconditionally, so I guard it so an unassigned prefab is skipped.

The emitter lookup happens after gameObject.SetActive(false) when deadReplacement is set. GetComponentInChildren by default skips inactive objects, so on that path the emitter probably comes back null and is never unparented or stopped. The old comment claims deactivation halts the coroutine before that step, but the code after SetActive still runs until the next yield. I move the lookup above the deadReplacement block rather than adding a second lookup path, and drop the misleading comment. The same three fixes go into the sibling damage scripts (big_boat_antarctic_damage, lightning_boat_damage, fire_boat_damage, big_boat_damage, DamageReceiver). Tests should check that sinking one of two burning ships leaves the other's fire in place. A sink with deadReplacement set should still detach the emitter and stop emission, and a null explosion should cause no error.